The diamond shape is lopsided. Its top point sits over the middle of the square base, but its bottom point hangs off towards one corner, outside the base. The shape looks skewed and its bounds stretch past the base on one side. Both points should sit over the base centre, so the diamond is symmetric.

The notes on the class and on the triangle list are also out of date. The one on the triangle list says its indices don't fit the vertex array. Both notes should describe the mesh as it really is.

In verticeCreator the base spans 0 to 1 in x and z. The upper faces all meet at scalar times (0.5, 1, 0.5), which is over the base centre. The four lower faces instead meet at scalar times (-0.5, -1, -0.5). That point lies half a unit beyond the base corner at the origin in both x and z. The class summary even describes this offset. So the fix is to move the shared lower apex to scalar times (0.5, -1, 0.5), mirroring the top apex. Nothing else moves.

I could recentre the mesh around the origin instead, but that would shift every vertex and change where the shape sits relative to its transform. That would in turn shift the placement and overlap logic that reads the renderer bounds. Keeping the base at 0 to 1 and fixing only the apex limits the change to the bug.

Moving the apex changes the bounds, so the x and z extent goes from -0.5..1 to 0..1. The placement code that uses bounds centre and extents should probably still be checked against that. I also want to confirm that the lower faces still face outward. A cross product on the face along x = 0 keeps the same horizontal sign with the new apex, so the winding likely holds, but I'll check it visually.

The doc comment on triangleCreator claims index 27 overruns 27 vertices. I'll recount verticeCreator and state that indices 0 to 27 match its 28 vertices.

A test should check three things:
- every lower-face apex equals scalar times (0.5, -1, 0.5);
- every triangle index is below the vertex count;
- the bounds are centred over the base in x and z.